After watching a rewarded ad, the coin particle effect sometimes stays on screen indefinitely, because the scheduled step that turns it off never runs. Separately, every request for a new interstitial or video ad leaves the previous ad object alive, so native ad resources probably pile up over a session. Both should be fixed: the coin effect must always switch off, and reloading an ad should release the old one first.

The `ShowPanelYo` method hides `AdNumCoin`, shows the panel through `GST.instance.ReallyShowPanel(true)`, and then calls `CancelInvoke()` with no arguments. That wipes out every pending Invoke on this behaviour. It includes the `RemoveCoins` call that the new comment says is meant to fire at 6 seconds, so the particles are never switched off. The intent was only to stop a repeat of the panel call. I'll pass the method name, `CancelInvoke("ShowPanelYo")`, instead of reordering the invokes or re-scheduling `RemoveCoins`, which would be more fragile. I still need to confirm that "ShowPanelYo" is exactly the name the invoke was scheduled under. A string mismatch would silently cancel nothing.

In the two loaders, `vmaxPluginInterstitial` and `vmaxPluginInterstitial_Video` are replaced with a fresh `VMAXPlugin` each time and the old instance is dropped. Calling `onDestroy()` on the previous instance, guarded against null on the first load, releases it before reassignment. I should check that no callbacks still reference the destroyed instance. A test should show that the coins turn off after the panel appears, and that repeated loads call `onDestroy` on the prior plugin.